The test suite builds the same temp data-folder path, a "colorlines-test-" prefix plus a GUID, by hand in several places: the session constructor, continue helpers, end-game helpers and individual tests. One shared way to get a fresh data folder is wanted, so the naming can't drift between copies.

Today each test that needs its own data folder, or a folder shared between a run and a later run, repeats the expression Path.Combine(Path.GetTempPath(), "colorlines-test-" + Guid.NewGuid().ToString("N")). In this file that happens in EndGame, when no data is passed, and in RemoteParametersReplaceTheDefaultsTheyName. Session's constructor and Session.Continue use the same expression, and so do other test files, for example a saved-game test and a params helper. I'll put one public static helper on Session that returns the path and use it at every site. Session already owns the data folder and already has static helpers like WritePrefs, so it is the natural home. A separate utility class would add a type for a one-liner.

The helper only builds the path. Creating the directory stays with the callers, since some create it themselves and the Session constructor creates it anyway. Behaviour should not change: same prefix, same GUID format. The existing tests are the check, especially the ones where a folder is reused across two sessions.